The card-monitoring thread can crash or corrupt state when the reader list changes while a card is inserted or removed. Asking for the card or signature certificate throws when no certificates can be read, when it should just return nothing. Public-key file paths that do not start with 3F00 are often not completed, or are completed wrongly, so the key file is not found. The thread should tolerate reader-list changes, both certificate helpers should return null when no certificates are read, and every relative path should end up as a correct absolute path under 3F00.

The monitoring loop reacts to a card removal by calling Disconnect(i, SCARD_LEAVE_CARD) and resetting the stored card type with MatchMavATR(i, "0"). On insertion, when a handler is attached, it nulls ListOfCachedCardInfo[i] and ListOfCachedCertificates[i]. All of this indexes per-reader lists by i without holding any lock. If the reader list is rebuilt or shrunk on another thread between the state scan and these writes, i can be stale or out of range. I'll wrap both mutations in the lock that probably already guards Readers (readersLock). Inside the lock I'll check i < Readers.Count, so a vanished reader is skipped instead of throwing. I'll leave the CardDisconnectionEvent and CardConnectionEvent calls and the Thread.Sleep(200) outside the lock. Handlers may call back into this class, so holding the lock across them risks deadlock and stalls other callers. I still need to check that every other writer of Readers and the cache lists uses that same lock, or the guard is only partial.

ReadCardCertificate and the signature-certificate helper dereference arr.Length straight away. ReadAllCertificates can return null, so both throw a NullReferenceException where callers expect null. A null check before the length test fixes that without changing behaviour when certificates are present. I'll update the doc comment, since it currently records the throw.

The path completion has two faults. The guard uses spubKeyArray[0] != 0x3F && spubKeyArray[1] != 0x00, which fires only when both bytes differ. A path like 5000 or 3F01 is left untouched, even though it doesn't start with 3F00. The condition must be "not (0x3F followed by 0x00)", which is an or of the two inequalities. In the longer-path branch, after resizing by two bytes, the old code copied the first two bytes to the tail and then wrote 3F00 over the front. That loses the original leading bytes from their position and appends them at the end. The intent is to shift the whole original path right by two and put 3F00 in front. So the copy should go from offset 0 to offset 2 with a length of the old array length, which is the new Length minus 2. Source and destination overlap, and I believe Buffer.BlockCopy handles overlap like memmove, but I want a test to confirm the bytes come out in order. I'll leave the two-byte branch alone.

An edge case remains: a path array shorter than two bytes still indexes [1]. That comes from earlier parsing, so I'll look at whether it can happen rather than widening this change.

Tests should pin down a few things. Paths 5000, 3F01 and a four-byte path like 5015 4401 each become a 3F00-prefixed path with their original bytes intact and in order. A path already starting with 3F00 is unchanged. Both certificate helpers return null when ReadAllCertificates yields null. A removal or insertion event for an index beyond the current reader count doesn't throw.